The OK/Cancel confirmation dialogs only show an OK button and always report acceptance. This means a destructive prompt such as "Reset Device" ("All data will be destroyed.") cannot be declined. Users need a working Cancel that leaves their data untouched.

Today the message box service handles MessageBoxButton.OKCancel the same way as OK. It calls DisplayAlert with a single "OK" button and always reports true, both in the callback form and in the awaited form. So when a user on the Support screen taps Reset Device and sees "All data will be destroyed.", there is no way to back out. The fix belongs in the message box code: OKCancel should pass both "OK" and "Cancel" and return DisplayAlert's boolean result. OK keeps its own single-button branch.

The Support test should pin down this behaviour. It authenticates as device manager, taps Update System and then Reset Device, and waits for the warning. It then taps Cancel and afterwards uploads the database, asserting that a Velvobex.db file reaches the upload folder. That upload proves the refused reset kept the database. The old test uploaded before ever reaching the prompt, so it proved nothing about cancelling. I will rename the test to say so. The audit test elsewhere gets a similar Cancel-then-retry step.